Caller lookup by phone number currently returns leads as well as accounts and contacts. Lead matches should no longer show up. A number shared with a lead currently inflates the "gefunden" count in the missed-call popup and adds the lead to the activity's subject and from field.

SearchNumber walks the SearchEntities table. Each row gives the entity name, its id attribute, its name attribute, the space-separated phone attributes and a German display label. Every record whose phone ends with the number goes into call.CallingCrmRecord. The lead row uses fullname and four phone fields, just like contact, so leads come back with the rest. The simplest fix is to drop that row. A flag or filter per row would be extra machinery for one entity we no longer want, so I'm not adding one. Since the loop is driven by the table, nothing else in SearchNumber should need touching.

I also need to update the summary comment on SearchNumber and the CallerCrmObjectTypeName doc so neither still mentions "lead". Any other code that checks the "lead" type name probably deserves a look. The tests should check two things. The shared number 89333444 should return only the account and the contact. The missed-call popup should say "2 gefunden", with the subject and from field listing no lead.